Local variable names in the boss4_s script are misleading or awkward. The blood object spawned during the death fade is called `under_blood_`, which is easy to confuse with the `under_blood` prefab field. The boss's shot sound is called `ball_sound` even though it plays "sound_boss4_shot". Rename them to match what they hold, following the naming used in the other boss scripts, with no change in behaviour.

In the ending sequence, once `white_alpha` passes 0.95 and `one_under_blood` is false, the script instantiates the `under_blood` prefab into a local named `under_blood_`. It then parents that local to the boss and sets a fixed local position. Only a trailing underscore separates the instance from the prefab field, which is easy to misread. In `shot_now`, the sound returned by `sound_controller_s.sound_play("sound_boss4_shot", ...)` is stored as `ball_sound` and parented to the bullet. The bullet is not a ball, so the name is misleading. I rename these to `my_under_blood` and `shot_sound`. That matches the `my_` prefix for spawned children and the purpose-named sounds (`ray_sound`) I'm using in the boss3 script.

Both variables are method-scoped. The rename touches only their declarations and the uses that follow each one: two after `under_blood_` and one after `ball_sound`. The Instantiate arguments, the local position vector, the sound key and the parenting all stay as they are. No new identifier collides with a field, as far as I can tell, though the rest of the class still needs a look. There is nothing to test beyond compiling and confirming the blood decal and shot sound still appear where they did.